Items with a time limit keep their expiry timers after they leave the bag. When a bag entry is replaced by a change from the server, such as using some stacked boxes, or when an item is thrown away or sold, the old timer still runs. When it runs out, the client asks the server about the expiry of an item it no longer holds, or asks twice for the same one. The server answers that with 0 and guid -1, and the client does not cope with it: no clean "item expired" notice is shown. Each timer should leave with its item, and that reply should still produce a notice.

Each Props read with a time limit carries a limitTimeEvent registered with Control.eventTimerManager. When the timer runs out, the client sends 1207 PROPS_TIME_OUT with the item's guid. In PackageManager, the path that applies a change from the server nulls container[iWeiZhi] and puts the new entry in its place. The new entry brought its own timer when it was read, and nothing unregisters the old one. So after using stacked boxes there are two live timers for guid 1002, and the expiry is asked twice. The slot-clearing path has the same gap. It frees the icon and leaves a blank Props, but the old event stays in the timer manager, so a token that was thrown away or sold still sends PROPS_TIME_OUT when its time is up.

The fix is to unregister the old entry's limitTimeEvent through eventTimerManager.Del wherever an entry leaves a slot. In the change path this must happen right before container[iWeiZhi] is nulled, because the diff above it still reads the old contents. In the clear path it goes next to the icon release. Both paths need a null check, since most items have no limit.

Another option is to keep the timers and have the expiry handler check that the guid is still in the bag before sending. That only hides the leak. Stale events would pile up in the manager, and a replaced entry whose guid is still present would still send twice. Tying the timer's lifetime to the slot is the honest fix.

The reply side needs a look too. When the server answers with status 0 for a guid that is not in the package or warehouse (a worn item, or guid -1 as in the expiry of an already-replaced entry), the else branch builds its notice from p's fields and sets p.iLimitTime = 0. In that case p is probably not an item the client holds, so this is at best meaningless and probably fails. The notice should simply be "您的物品已过期.", and no limit should be reset, because there is no item to reset.

To test this, CharacterTests.World needs an optional character fixture so a test can patch the replies. In the box test, the two box entries' trailing int:-1 becomes int:3, and a scripted reply maps 1207 to 11207 short:0 long:-1 int:0. After the boxes are used, the test holds PackageManager.PackageProps[1] and waits until its limitTimeEvent's GetSurplusTime() reaches 0. It then runs 30 more frames and asserts two things: the plain notice is shown, and "1207 PROPS_TIME_OUT long:1002" appears exactly once in the log.

In the split/throw/sell test, the token's int:-1 becomes int:3. The test grabs PackageProps[3].limitTimeEvent before the token is destroyed, waits for that timer to run down, runs 30 frames, and asserts that no PROPS_TIME_OUT was sent at all. Together the two tests pin down that the replace path and the clear path each drop their timer.